The stair properties dialog passes its backing fields to the model builder's number and list field methods as read-write references. That suggests the builder reads the fields' current values, when in fact it only produces and assigns the field handles. The call signatures should make clear that the builder supplies these values. That way callers neither initialise them first nor expect existing values to be kept.

Right now FillSmoothingFactorField and the neighbouring fill methods hand UndersideSmoothingFactor, WalkingLineAccordingToDIN, HandrailSide and WalkingAreaOuterRadiusSelection to builder.NumberField and builder.ListField by ref. With ref, the compiler requires each field to be definitely assigned before the call. It also tells a reader that the builder may inspect or keep what is already there. As I understand it, the builder always creates the field and assigns it. So the real contract is output-only, and out expresses that. It also makes the compiler check that the builder assigns the parameter on every path.

Switching to out requires changing the NumberField and ListField signatures on StrakonPropertiesModelBuilder. I have to check inside those methods that nothing reads the incoming value, since out forbids that before assignment. All other callers across the project have to switch from ref to out as well, or the build breaks. If any caller depended on a pre-existing value surviving the call, that behaviour would change, so those call sites still need a look. A test should confirm that after filling, each field is non-null and carries the expected label, help text and options.